In the portfolio orders table, a late copy of an order can overwrite a newer one. This happens when two copies of the same order arrive before the next refresh tick and the newer one comes first. A cancelled order can then show as Open again. The table must always keep the newest state of an order, whatever order updates arrive in.

Today the orders table queues an incoming order in ordersMapDiff only when the id is not yet in ordersDic, or when the version already in the table is lower. Nothing compares the copy against one already queued for the same id. So if version 1002 (Canceled) is queued and version 1001 (Open) arrives before the timer tick, 1001 still beats the older row in ordersDic and replaces the queued 1002. The table then shows Open. I will keep the existing test against ordersDic and add a second condition: the copy replaces a queued entry only when the queued version is less than or equal to it. Equal versions still replace, as they do now. The comment above the check needs the same fix.

The test extends the existing cancel scenario. After the order shows Canceled, it calls SetMyOrders on the UI thread twice, first with version 1002 Canceled, then 1001 Open. It waits for ordersMapDiff to drain, then asserts that every row for that id is still Canceled.